The convolution loop in the Ethos peripheral model is hard to read and easy to get wrong. The variable names say the opposite of what they hold. The loop over output height is called `col` and the loop over output width is called `row`. The kernel indices are called `co` and `ci`, which look like channel indices. The per-kernel-row weight count is named as if it were per output channel. The four unrolled accumulators are called "inputs". I want names that match what each value means, so the code can be reviewed and extended safely. The computed results must not change at all.

The loop computes one accumulator per output channel, output y and output x. It walks the kernel with dilation, skips taps that fall outside the input, and then multiplies either a single depthwise value or a full channel slice against the weights. The arithmetic is sound, but the names fight it. `col` runs from 0 to `outputHeight` and is multiplied by `strideY` and combined with `paddingTop`, so it is really the output row. `row` runs to `outputWidth` with `strideX` and `paddingLeft`, so it is the column. `inputCol` is compared against `inputHeight`, and `inputRow` against `inputWidth`. Anyone reading `WriteAccumulator(output, col, row, ...)` has to work out that the swap cancels out.

The weight sizing is misleading in the same way. `weightsPerOutputChannel` is `derivedKernelWidth * derivedKernelDepth`, which is the size of one kernel row. The real per-output-channel stride, the value used to slice `this.weights` by `oc`, is the one called `weightsPerBlockRow`. I will rename these to `weightsPerKernelRow` and `weightsPerOutputChannel`. Now the span `oc * weightsPerOutputChannel` reads correctly, and the offset `kernelY * weightsPerKernelRow + kernelX * derivedKernelDepth` reads as row-major indexing into the kernel. `co` and `ci` become `kernelY` and `kernelX`. This matters because `ci`/`ic`/`oc` otherwise look like siblings in the channel namespace.

I am treating this purely as a rename, not as restructuring. Someone could be tempted to "fix" the apparent transposition by swapping loop order or argument order. But the code is already correct, because the misnamed variables are used consistently. Swapping anything beyond names would change the iteration order or the output layout. So every use site keeps its position. The height-range loop variable stays the second argument to `WriteAccumulator` and to `GetUpscaledFeatureMapValue`, and the width-range one stays third. The loop nesting remains oc, then output y, then output x, then kernel y, then kernel x. `inputPixelOffset` is still `(y * inputWidth + x) * inputDepth`. The four unrolled sums are renamed to `partialSum0`..`partialSum3`, and the tail loop and the order of the final addition stay the same.

The edge cases are the ones the existing logic already handles, and I need to keep them intact. The padding bounds check has to keep comparing the y coordinate with `inputHeight` and the x coordinate with `inputWidth`. It also has to keep the `continue` placement. The `decodedInput == null` path for upscaled inputs has to keep passing the same coordinates to `GetUpscaledFeatureMapValue`. The depthwise branch still indexes `decodedInput[inputPixelOffset + oc]` and `weights[weightOffset]`. Non-square kernels, non-square strides and dilation greater than one are exactly where a careless rename would swap height and width. I will re-read those expressions against the renamed loop bounds.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the signatures of `WriteAccumulator`, `GetUpscaledFeatureMapValue` and `Accumulate` are untouched. Still, I should probably grep the file for any other use of the old local names in nearby methods that might have been copied from this one, and align them if they share the same confusion.

For verification, the existing convolution tests should pass unchanged, since no output value should move. If coverage is thin, a useful test would run a non-square convolution and compare the output bit-for-bit against a reference. It should have different input height and width, kernel height and width, strides and paddings, and dilation greater than one. The test should cover both the depthwise and the normal path, and both the decoded-input and the upscaled-input path. That would catch any accidental height/width swap.